In two-player sword mode, each drawn sword follows the mouse position instead of its own player's finger, so on a shared touch screen both swords chase the same point. A sword held on the press also snaps right away, which means it cannot be swiped to throw it. Each sword should follow only the finger on its player's half of the screen. It should snap only when held longer than a swipe may take.

Right now the drawing code casts its ray from Input.mousePosition and projects it onto the plane through z = 30 facing the camera. On a multitouch screen that point is shared by both players, so red's and blue's swords both track one position. I'll cast from PosizioneDito() instead. It takes the first live touch on this sword's half of the screen (red's is the lower half). With no such finger, it falls back to the sword's own screen point, so the sword stays put rather than jumping. Probably that keeps a sword from drifting toward the other player's finger.

OnKeep fires every frame while the press is held. Today it breaks the sword at once, and that kills swipe throwing, which now goes through OnSwipe and Lancia. I'll gate the break on Time.time minus tocco.tempoInizio exceeding gestoreTocchi.tempoMassimoSwipe, so only a hold longer than a swipe can last snaps the sword. isBreaking still blocks repeat breaks until release or cancel. A test should pin down three cases: a short hold-then-swipe throws without breaking, a long hold breaks exactly once, and two fingers on opposite halves move their own swords independently.